The form test should only check that opening the form draws a curve with more than one point for every axis. Today it also checks the IS amplitude label text and what the "sin all" menu item does. That ties a basic drawing check to label formatting and menu handler names.

Right now the test loops over the axes and asserts that each curve in `curves` has more than one point. It then reads `Amplitude` from the `isParametersViewControl` field and expects "±0.00 mm". Next it invokes `sinAllToolStripMenuItem_Click` through `FormDriver.Click`, expects "±10.00 mm", and checks that the peak Y of the "is" curve is 10 within one decimal place. Those last checks depend on a private field name, a handler name, the label's exact format and the values the menu action sets. I want the test to pin down only that the form draws every axis, so that it stays narrow.

So I keep the per-axis point-count loop and the `finally` cleanup, and drop the amplitude and menu assertions. Without `Enumerable`, the `System.Linq` using is dead, so I remove it too. Other test files are being trimmed in the same spirit, so this fits the wider pass.